The test summaries for the employees window refer to work by job numbers such as "jobs 14, 15", "job 16", "Job 14" and "Job 15". Those numbers mean nothing to someone reading the tests without the old job list. They also tie the comments to a numbering that may not last. The comments should describe only the behaviour each test checks, so they stay readable and correct on their own. The other test classes should follow the same style.

In EmployeeTests, the class summary names "jobs 14, 15" for the list and the payroll fields, and "job 16" for fingerprint enrollment. Each test's summary then begins with "Job 14:" or "Job 15:". The text after those labels already says what is checked: the list opens on the first department's 7shifts users stored on Obteza, a payroll field is posted with upload-extend, and birth and hire dates read back and are stored as dates. So the job numbers add nothing except a reference to an outside list. I am removing the labels and keeping the descriptions. Where a sentence started after the colon, I capitalise its first word. I could have replaced the numbers with feature names, but the sentences already name the features, so plain deletion is enough. I am keeping the remark about CompleteEnrollmentAsync closing a WPF EnrollmentWindow, because it explains why enrollment is left untested.

The same cleanup applies to the pay-period tests ("Jobs 18-28") and the report tests (jobs 12 and 18-23). I am editing those along with this file so no stray numbers remain. Only comments change: no test names, constants, assertions or attributes. The test results should therefore be exactly as before, and building and running the suite is enough to confirm that. No new test is needed. I will still search the test project for any remaining "job" references afterwards.